Every reorganization conversion class, including the one for FacturaElectronicaMotivoDeRech, carries its own copy of the same boilerplate. Each one gets the "Default" data store, builds a command for its one INSERT … SELECT, sets the same error mask, executes it and drops it. The only real difference between them is the SQL text. That makes the classes noisy to read and means any change to how these copies run has to be made in every file. The aim is to keep a single copy of that execution behaviour, with each conversion declaring only its statement and behaving exactly as before.

Today facturaelectronicamotivoderechconversion stores the context and looks up the "Default" data store in its constructor. Its execute method creates a GxCommand over dsDefault.Db with the GXA0085 INSERT … SELECT. It sets ErrorMask to GX_NOMASK | GX_MASKLOOPLOCK, calls ExecuteStmt, then Drop. The sibling classes for FEEmiTelefonos, FETOTRetencPerceps, FEMediosPago, FESubTotalInfo and FEDetalleDETCodItems repeat this line for line and differ only in the statement string.

I'll move that body into a shared base class, reorgconversion. Its constructor takes the context and the SQL, and it owns the context, dsDefault, the RGZ command and execute. Each conversion then just passes its statement to the base constructor. A helper method that takes the SQL would also work, but the callers create these classes and call execute. A base class keeps that calling shape, so ReorganizeFacturaElectronicaMotivoDeRech and the other reorganize steps probably need no edits. I still need to check how they construct and call these objects. I also need to make sure nothing reads the protected fields that the subclasses currently declare.

The base execute must keep the exact same GxCommand arguments (0, true, false, null), the same error mask, and the ExecuteStmt-then-Drop order. Otherwise error handling during reorganization could change quietly. Once the base class exists, the GeneXus.Data usings can go from each subclass. The SQL strings move over unchanged, including their leading and trailing spaces. A test should run a conversion against a seeded old table and check that the work table receives every row with every column. It should also check that a conversion built through the base issues exactly the statement it was given.